The project-user save command is full of explicit casts that do nothing. ProjectUserDialogModel is upcast to ViewModel before reading EntityId, setting IsDirty and passing it to ViewModelService.ExecuteOperation, and the backstage content is cast again before being refreshed. The same pattern shows up across the backstage view models and commands: string casts on localization results, null casts on EntityId comparisons, and collection casts. It makes the code harder to read and review, and it hides the real types. The casts should go while behaviour stays exactly the same.

Right now the command reads and writes the dialog model through a ViewModel cast. It checks `((ViewModel)contextViewModel).EntityId == null` to choose between CreateProjectUser and UpdateProjectUser. It clears IsDirty the same way, and it passes the cast object twice to ExecuteOperation. In UpdateProjectUser it also casts `ApplicationService.Backstage.BackstageContent` to ViewModel before calling RefreshViewModel. The type check there uses the runtime type's FullName, so the cast adds nothing. ProjectUserDialogModel is probably a ViewModel subclass, so these are plain upcasts. The compiler supplies them implicitly at every one of these spots.

One thing that could change meaning is member lookup. If ProjectUserDialogModel declared its own EntityId or IsDirty with `new`, dropping the cast would bind to a different member. Before I remove anything I need to check that neither property is shadowed in the dialog model or anything between it and ViewModel. Overload resolution on ExecuteOperation and RefreshViewModel is the other risk. If there is an overload taking a more specific type, or a generic one, the call without the cast could pick a different method. So I'll check the overload sets and make sure each call still binds to the ViewModel-typed signature. If BackstageContent is typed as object, the cast is required, so I need to confirm its declared type first.

The related cleanups have the same shape. Localize results are cast to string, so Localize probably already returns string; I'll confirm that before dropping those casts. The `as string` after LocalizationManager's Localize stays, because that return type may be wider. The typed-null comparisons in the GetObservedEntityIds overrides need a look at the EntityId `==` operator: with one overload they resolve the same, but an untyped null would be ambiguous if more than one applies. The ConversationData null arguments need the same care, so I'll check that no second overload makes a bare null ambiguous. The `IEnumerable<ViewModel>` casts before Contains can go only if the member collections still bind to a Contains that compares by reference equality as before.

There is no behaviour to add, so the compiler is the main check. Each call site should resolve to the same overload and member as before. A test around the command should confirm three things: a dialog model with a null EntityId goes through the create operation, a stored one goes through update, and IsDirty ends up false either way.